There is no test showing that changing the team from the Explore combat setup screen works. The team-manage button there should open the team popup. A hero dragged in from the list should replace the one in that slot, and after the popup closes, the setup's team power should update. Without a test, a regression here would go unnoticed.

The tests in this class drive the game through scripted steps and then check screen dumps. They use RunOn with an account fixture, and LoginTests.Screen picks out the nth "screen" snapshot. This path has no coverage yet: Explore, chapter1/Area1, Stage_100101, start the stage, then open ButtonTeamManage from the setup. I will use account_arena.json because its team and hero list give known numbers. The story team's Yuria in Slot4 (Lv.3, power 385) can be swapped for a second Aldric from the list (Lv.7, power 694). I will drag TeamHeroList/HeroListGrid/15 onto CurrentTeam/Slot4/Hero_3.

The test takes two snapshots. The first, before the popup opens, pins the baseline label CombatSetup_Explore/MyTeam/Power at "2,284". The second, after ButtonClose, expects "2,593", which is 2,284 - 385 + 694. That shows the swap replaced the hero rather than adding one, and that the setup screen refreshes when the popup closes. Comparing the formatted label, comma included, checks both the arithmetic and the display. A short comment will record the arithmetic so the magic numbers stay readable. No other code needs to change; this is test-only.